This test crashes on a machine where the current user's registry key for the app does not exist yet. It also fails during cleanup when no "Data" value existed beforehand. It should run on a clean machine and leave the "Data" value as it found it.

Right now the test reads the existing "Data" value through `Registry.CurrentUser.OpenSubKey(key).GetValue`. `OpenSubKey` returns null when the key is missing, so on a fresh profile the test dies with a null reference before it does anything. The `finally` block has a second problem. If the key exists but has no "Data" value, `saved` is null, and passing null to `SetValue` throws. That masks the real test outcome and leaves the test's own value behind.

For the read I'll use `CreateSubKey`, which the test already calls to write, so creating the key a little earlier changes nothing meaningful. The subkey itself may stay behind afterwards, but I accept that. In cleanup I'll restore `saved` only when it is non-null. Otherwise I'll delete "Data" with `throwOnMissingValue` set to false, so it does nothing if the value is already gone. I could skip the test when the key is absent, but that would hide real coverage.

To check it, I should run the test with the key absent, then with the key present but "Data" missing, then with "Data" present. Each time, the value afterwards should match its prior state.